After I open a project from the tree and then merge another project file from the File menu, the merge does not bring me back to the project I was working in; I end up somewhere else. Merging should leave the project that was opened from the tree open, exactly as it does for a project opened any other way, so I can keep working without reselecting it.

When a project is opened from the tree in Form3D, the code sets FieldOpen from CurProject.FieldID and ProjectOpen from CurProject.Project_ID, then resets curContextMenuTarget. It does not touch WinSURV3DOpenNode. The merge probably relies on that node value, as a "field|project" string, to decide which project to reopen once the merged fields and projects are loaded. After a tree open it still holds whatever was recorded earlier, so the merge reopens the wrong project or none. The fix is to set WinSURV3DOpenNode to FieldOpen & "|" & ProjectOpen right after the two assignments. I could instead make the merge read ProjectOpen directly, but other code probably depends on the node string too. Updating it at the point where the project becomes open keeps one record of what is open, and it is worth a look whether any other open path also skips it.

The existing MergeASecondProjectFile test already merges twice and, after the second merge, opens Beta from the tree and checks its formations, casing and targets. I extend it: record CurProject.Project_ID, choose the same file again, click MergeHawkeyeDatabases, and assert the ID is unchanged. That tests the exact case of a project opened from the tree. The summary comment should also say that a third merge leaves the project open, and a.AllUsed must still pass.